The refresh-token encrypt and decrypt helpers are harder to read than they need to be. The encrypt path stores its result in a throwaway local, and the decrypt parameter is named `encry`. Tidy both so the intent is obvious, without changing behaviour.

The encrypt method creates an RSA wrapper with the "RefreshToken" name. Before the try it declares a byte array `encry`. Inside the try it reads `token.Length` so that a null token throws before Protect runs, then assigns `myRsa.Protect(token)` to `encry` and returns it. The local does nothing: it is written once and returned right away. I can return the Protect result directly. The `localLength` read and the comment explaining it have to stay, because that ordering is deliberate. I won't touch the catch blocks either.

In DecryptToken the parameter `encry` is cryptic. I'll rename it to `encryptedToken` and update the UnProtect call. Callers pass it by position, so a rename breaks nothing unless someone uses a named argument, and I still need to search for that. A test should pin down that a round trip returns the original token and that a null token still takes the exception path.